If a service row in the services table has no Greeting, that service does not get the default "Welcome" greeting, and its other settings, such as the connection limit, probably do not take effect either. A missing greeting should fall back to "Welcome" while every other setting still applies.

When Services reads a row, it fills ServiceType, Enable, Greeting and Limit in turn. For Greeting it uses reader.GetString(2) ?? "Welcome". GetString on a database NULL most likely throws instead of returning null, so the fallback never runs. Limit is read after Greeting, so if the read fails there, the row's limit is never assigned. What the caller does with that failure still needs a look, but the service probably runs with defaults instead of its configured values. The fix is to check reader.IsDBNull(2) first and only call GetString when there is a value. Catching the exception would hide other bad data, and the null-coalescing form cannot work at all.

The startup test should set the pop3 row to Greeting NULL and LimitConnections 1. It then asserts two things. The POP greeting starts with "+OK Welcome", which pins the fallback. A second POP connection is answered with "-ERR Server busy", which shows the limit from the same row still takes effect.